When building the pitch sections for a demo, each section's minimum and maximum pitch come out wrong whenever the section's base pitch differs from the subpatch's base pitch. Ranges should follow the section's own base pitch, so playable ranges match the section being edited.

Right now, when filling in tmpPitchSection, the code computes MinPitch and MaxPitch from subpatch.BasePitch. That happens in two places. The fallback when rlt is false collapses both bounds onto subpatch.BasePitch. The other branch calls PitchUtility.GetNy5PlusToneMaxPitchByBasePitch and GetNy5PlusToneMinPitchByBasePitch with nowDemo.ToneSubpatchMaximum and subpatch.BasePitch. The section carries its own BasePitch, and that is the value the range should hang off. If the section's base pitch has been set apart from the subpatch's, the stored range ends up centred on the wrong note. I probably need to check where tmpPitchSection.BasePitch is assigned earlier, so I can be sure it is populated before these lines run.

The fix is to pass tmpPitchSection.BasePitch in all four spots and leave the branch logic and the utility calls as they are. A test should build a section whose BasePitch differs from the subpatch's and check two things. In the rlt-false path, MinPitch and MaxPitch should both equal the section's base. In the other path, the bounds should equal what the PitchUtility helpers return for that base.